The two-factor completion deep link handler no longer compiles. Inside the launch project, the names DeepLink and IDeepLinkHandler now resolve to the project's own types instead of the shell's deep link types. The handler must build and keep working as a shell deep link handler, like its sibling handlers.

This handler lives in LorbeRel.Launch.DeepLinkHandlers.Handlers. It implements IDeepLinkHandler and works with DeepLink through a file-level using of BrareVan.LorbeRel.Shell.Abstractions.DeepLinks. LorbeRel.Launch now has a namespace DeepLink and, per its own code, an IDeepLinkHandler of its own. C# looks up a simple name in the enclosing namespaces before it checks using directives at the top of the file. So the project's names hide the shell's types, and the handler breaks. It also has a using of LorbeRel.Core.Constants.Navigation that is probably unused now, so I'll drop it.

I could fully qualify every use, or rename the launch namespace. Both are noisier or reach further than needed. Instead I'll add alias directives for DeepLink and IDeepLinkHandler inside the namespace block, with a short comment. Aliases there are checked before the enclosing namespaces, so the handler body stays as it is. The sibling handlers need the same aliases, in both block-scoped and file-scoped namespace forms. The test is that the project builds and this handler is still picked up among the shell's deep link handlers.